The spreadsheet's keyboard navigation has the grid size baked in as literal numbers. Moving right stops at a hard-coded column, and moving down or pressing Enter stops at a hard-coded row 100. The grid's real size is held in maxColumns and maxRows, and comments warn that the literals must be edited by hand alongside them. If the grid is resized, focus will stop too early or run past the last cell. Navigation and Enter should follow the configured dimensions. The character array used to clean the resolution fields is also badly named and set up through a confusing local variable, so it should be made readable.

Focus moves through the grid by parsing focusedCell. The column index is the first character minus 65, so it is 0-based from 'A'. The row is the integer after that letter, so it is 1-based. The branch that advances the column allows the move only when (theCol+1) <= 12. The branch that advances the row, and the Enter handler that commits an edit and steps down, allow the move only when (theRow+1) <= 100. The comments next to those literals say 12 is the last 0-based column for maxColumns = 13 and 100 is the last row, matching maxRows. So the code already knows the numbers are copies of the fields, and it relies on someone remembering to keep them in sync.

The fix is to write the bounds in terms of the fields. For columns, (theCol+1) <= 12 is the same as (theCol+1) < maxColumns when maxColumns is 13. A strict less-than against the count is the natural way to say "the next 0-based index is still inside the grid", so I'll use that rather than maxColumns - 1 with <=. For rows the index is 1-based, so (theRow+1) <= maxRows is the right form, and it matches 100 if maxRows is 100, as the comment claims. With the current values the behaviour should not change at all; only a future resize is affected. The Enter comment that says "stopping at row 100" needs rewording to "the last row" so it doesn't go stale.

I considered adding a helper that checks whether a move stays inside the grid. With only three checks, each a single comparison, using the fields directly is clearer and keeps this a small change.

The second issue is the character array. The field validResChar is filled in Start from a local string also called validChar. That local shadows the class field validChar, which holds an unrelated list of key names. The array's contents are letters and punctuation that get stripped from strWidth and strHeight, so "valid" is the opposite of what it holds. I'll rename the field to describe non-numeric characters, fill it straight from the literal with ToCharArray, and drop the shadowing local. The two IndexOfAny/Replace pairs in the resolution dialog only need the new name. The stripping logic itself stays as it is, and the later whole-number check before OK takes effect is untouched.

The import loop writes cellData[(maxRows*j) + i] for every row and column the reader reports. Its comment currently warns that a file larger than 100 rows or 13 columns would index past the arrays. I'd like that comment to say the reader keeps at most maxRows by maxColumns cells. Before I write that, I need to check ExcelReader and confirm it really caps RowCount and ColumnCount at those fields. If it doesn't, the comment has to keep describing the overflow risk rather than claim a cap.

For tests, the boundary cases matter most. Focus on the last column should not move right, and focus one column before it should. Focus on row maxRows should not move down with either the arrow key or Enter, while row maxRows - 1 should still advance. Running the same checks with a different maxRows or maxColumns would show that the bounds now follow the fields. Separately, typing a letter or punctuation into the width or height field should still be stripped just as before.